Composing drawing items records the wrong type for every member. Each saved item's type is "ObjectId" instead of the entity's class, such as Line or BlockReference, so every member is handled as a block. Also, after the composed group is dragged and the drop is confirmed, its entities are not added to the drawing. Stored types should be real, and confirmed drags should leave the group in the current space.

When building each dsbase_compose_item, the code sets img_type from id.GetType().Name. That is the CLR name of the ObjectId struct, so it is the same for every member. The block check that follows tests whether img_type contains BlockReference or ObjectId, so it is true for every item. Lines, polylines and text all take the block branch, and the stored type is useless to anything that reads it later. The fix is to open the object with trans.GetObject before filling the item and store obj.GetType().Name. The GetObject call already exists lower down, so I move it up rather than open the object twice. The ObjectId alternative in the condition stays. I should check whether any saved data or readers depend on the old value.

In the drag routine, a PromptStatus.OK result only copies jig.OldPosition into newPt. Nothing in that branch appends the entities, so a confirmed drop probably leaves them outside the database. On OK I will open BaseTools.CADDB.CurrentSpaceId for write and call AppendEntity plus AddNewlyCreatedDBObject for each entry in ents. That puts them in the current space, whether model or paper. The cancel path stays as it is. Tests should pin two things: a Line member is stored as "Line" and does not take the block path, and after a confirmed drag every entity has a valid ObjectId owned by the current space.